In the trail mesh code of SuckerTrail, the local that holds the number of trail samples is called `num`. That name says nothing about what it counts, and the UV comments and the width/colour comments lean on it. The variable and those comments should make clear that this is the sample count, which is half the vertex count. Behaviour must stay exactly as it is, so a reader can follow the UV and falloff maths.

Right now `num` is set to Vertexs.Count / 2, because each sample adds a pair of vertices. It drives the UV step `onetime = 1.0f / (num - 1)`, the loop bound, and the U value `(num - i - 1) * onetime`. With that, U goes from 1 at the oldest sample to 0 at the newest. A comment says the guard above keeps num-1 at least 1, so the division stays defined. The later width/colour comment also refers to `1 - i/num`. That block, though, computes its own step from `Vertexs.Count / 2` and loops on that same expression, not on the variable.

I'll rename it to `sampleCount` everywhere it appears and update both comments to match. The guard itself doesn't change. I'm leaving the second block's repeated `Vertexs.Count / 2` alone. I could point it at the new local, but it has the same value and the point here is only readability, so I keep the scope tight. Nothing else should refer to the local. Existing tests should show unchanged UVs, for example 1, 0.5 and 0 with three samples, and unchanged colours.